In the FX5CPU FTP settings form, the IP address cell editor that every octet column of grdFtpSrv shares is held in a local variable named `frm`. That name reads like a form, not a text box editor. The form setup and the octet validation handler are therefore harder to follow than they should be. A reader has to look at the type to learn that `frm` is the CustomIpAddressTextBox editor. The variable should carry a name that says what it is, with no change to how the editor is set up, how input is validated, or how values are corrected.

In the setup code, the form creates one CustomIpAddressTextBox. It sets MaxLength to 3, disables IME, copies grdFtpSrv's font, and assigns the same instance as the Editor of every column from Cols.Fixed up to Cols.Count. Later, the validation handler casts grdFtpSrv.Cols[e.Col].Editor back to CustomIpAddressTextBox. If the result is not null, it calls TextBoxValidating. On success it reads StringValue, parses and corrects the value (one branch clamps to 223), and writes the corrected value back to StringValue. Both places call this editor `frm`. The comments around them already say it is the shared octet editor, so the name is the only part that misleads.

I plan to rename the local to `ipEditor` in both methods. Each is method-local, so nothing outside these two methods refers to it. A purely local rename leaves behaviour unchanged. I am not turning the editor into a field or reworking the cast. A field would change ownership and lifetime for no clear gain, and this change is about clarity, not structure. The same kind of cleanup is happening elsewhere: in other files `dialogResult`, `dirInfos`, `system` and `plane` get names that match their contents. `ipEditor` fits that pattern.

Every use must be renamed: the declaration, the three property assignments, the assignment inside the column loop, the null check, the TextBoxValidating call, the StringValue read, and the final StringValue write. If one is missed, the code will not compile, so the compiler catches it. The hard cast stays as it is, so if a column ever held a different editor type it would still throw rather than give null. I am not changing that here. I should check that no other local named `ipEditor` exists in either method, to avoid a clash.

No new test logic is needed. An existing or quick manual check should confirm that octet cells still accept at most three digits, that an invalid entry keeps the editor open, and that an out-of-range value is still corrected the same way, for example clamped to 223 where that branch applies.